The player's script receiver can report itself started without ever listening, and a player that disconnects midway through sending a script leaves the read loop spinning forever, even after stop. Listen failures should be visible and retried, and dropped connections or stops should end the read.

Today StartAsync sets IpTimeToLive at SocketOptionLevel.Socket, which is probably the wrong level for an IP option. If that call throws, tcpListener.Start() never runs, the empty catch swallows the error, and base.StartAsync still runs. The receiver then looks started but listens on nothing. I set the option at SocketOptionLevel.IP, log the failure with Log.Error, and return a completed task without calling base.StartAsync. The receiver stays stopped, so the next start tries again. That is better than continuing half-started. The commands receiver has the same pattern and gets the same fix.

In the read loop, when nothing is available the code only calls Thread.Sleep(0). A closed peer never becomes readable with data, and the cancellation token is never checked on that path, so the loop spins. I add a branch that returns when the token is cancelled, or when Poll(0, SelectRead) reports readable while Available is 0, which means the peer has closed. A test should close the connection partway through a script and check that the receiver returns, and should check that stopping mid-read also ends the loop.